The SDK keeps a separate message library for each function version (3.7, 4.7, 4.9, 5.0). The setup converters each build their own version's message types, so reboot and setting requests travel through different libraries. We want every function version to build the single 5.2 message library's types, so one message layer handles all versions.

Right now the V4_9 `ToReqMessage` for reboot builds a `MessageSetup4_9Library` `AppReqExtReboot`. It copies only `ApplicationRegistration` from `ReqReboot` through the `ParameterTable` and `CopyValue.CopyTo(true, …)`. The V3_7 and V4_7 converters do the same job against their own libraries. The setup sequence for 5.2 is meant to drive only `MessageSetup5_2Library`, with the version sent to the device taken from the device communication setting. So any converter that still returns a 4.9 type would no longer match what that sequence expects.

The fix is to change the return type and the instantiated `output` to `MessageSetup5_2Library.IF.AppReqExtRebootNS.AppReqExtReboot`. The parameter table stays as it is, because the property path `AppReqExtReboot.ApplicationRegistration` is probably the same in 5.2. `CopyTo` resolves the copy by reflection on names, so a renamed property would fail at runtime rather than at compile time, and I need to confirm the name. Callers of this method that hold the result as a 4.9 type have to be updated too. A test should check that a V4_9 reboot conversion returns a 5.2 `AppReqExtReboot` and that `ApplicationRegistration` is carried across, including when it is null.